In the PocketTA tests, adding a new test and then saving it again is not covered. A second save of a just-added test should update that same test row, not write to a different test such as "Oil leaks". The test should pin this down so a regression gets caught.

The current test adds a "Coolant level" test under the Engine node. It sets status and description, taps cmdSave once, and then checks the grid order, the system_Id and the status. It never saves a second time. So if the form doesn't keep track of the new row after the first save, nothing fails. That could show up as a second insert, or as an update to whichever test was loaded before, probably "Oil leaks". I'll extend the existing scenario rather than write a new one, since the setup is already there.

Inside the same form action, I'll set txtComments to "Topped up" and tap cmdSave again. Then I'll assert three things. The "Coolant level" row's comments are "Topped up". The "Oil leaks" comments stay empty, which catches a write to the wrong row. The existing grid assertion still lists exactly three descriptions, which catches a duplicate insert. If the test fails, the save logic itself still needs a look.